This form widget presenter no longer compiles against the shared UI and form APIs. VirtualUI is now referenced as a static class rather than a namespace. The Set calls that configure ChooseBtn and ViewBtn still use the old argument names. The SaveAnswer call in the DataChanged path does too. The widget should build again and keep its current behaviour: Choose shows only when capture isn't forced, nothing can be cleared and the question isn't read-only; View shows when a binary name exists; the answer is still saved on DataChanged.

Right now the presenter imports Synotec.Mobile.UI.VirtualUI as a namespace. It calls ChooseBtn.Set and ViewBtn.Set with isVisible, isEnabled and actionTapped, plus size. In the DataChanged branch it calls Parent.SaveAnswer with validateInline, refreshChildren, fastSave and fireChangedEvent. The sibling presenters for audio and barcode are moving to a static import of VirtualUI. Their Set calls now take visibleFn, enabledFn, textFn and tapped. Their SaveAnswer calls take evaluateConstraints, forceTrigger, showConstraintMessage and ignoreValidationTrigger. This file has to follow the same pattern or the build breaks.

I'll switch the import to a static using. I'll rename the Set arguments one-for-one and keep each lambda exactly as it is. That includes the Choose visibility rule, the always-true enabled rule on View, and the ButtonSize. For SaveAnswer, the barcode presenter already shows the argument list I want to match: ValidateConstraintsInline goes to evaluateConstraints, then forceTrigger false, showConstraintMessage true and ignoreValidationTrigger false. I'm copying that call rather than guessing a mapping from the old names. The old and new names don't obviously mean the same thing.

The comment above the save says it stores the new URL answer once, without firing change events or refreshing children. I'll keep that comment. I still need to check what forceTrigger and ignoreValidationTrigger actually do, to confirm the comment stays accurate. A test should pin down three things: Choose is hidden when ForceCapture, CanClear or read-only applies; View appears only once a binary name is set; and a DataChanged save stores the answer exactly once without re-entering RefreshWidget.